The talent-sum and achievement-grouping code in GameGlobal casts values to TalentType and AchievementType even though the fields already carry those enum types. The casts add noise and hide the real types. Please remove them and keep the behaviour exactly as it is.

In the talent loop, curTalentType is compared against TalentType.AllDef after a (TalentType) cast, and the same method then compares it directly to curTalentData.curTalentType. That direct comparison suggests the variable is already a TalentType, so the cast does nothing. In the achievement grouping, the switch casts curDef.achievementType to AchievementType while its case labels are AchievementType members. This probably means the field is declared with that enum type, perhaps after a type change made in other files. I still need to check the declarations in the parser and definition classes to confirm this before dropping the casts.

I am removing only these casts. The (int) casts used for array indexing and for the AddValue sums stay, because they really convert the value. Behaviour does not change, since a cast from an enum to its own type is an identity conversion. No new test is needed: if the code compiles and the existing talent totals and achievement groupings still come out the same, that is enough.